When a project is picked, the bubbles on the dashboard should refresh. Choosing a provider, or resetting the selection, should bring up the usage view. Today these paths are split across several differently named helpers, some with opaque names. The result is inconsistent and hard to follow, and the async refresh is fired without any clear intent.

Right now `NotifyProject` calls `NotifyProjectAsync(projet)` and drops the returned task without saying so. `OpenProviderFor` and `OpenProviderDefault` both go through a method named just `A`. Other parts of `MainForm` reach the same behaviour through `SelectProject`, `RefreshProjectUsage` or `NotifyProjectAsync`. One refresh routine and one usage-display routine appear under several names, and `A` tells a reader nothing. I want a single name for each: `ActualiserBullesAsync` for refreshing a project's bubbles and `ShowUsageBureau(project, provider)` for the usage view, with both arguments allowed to be null.

In this file, `NotifyProject` should discard the task explicitly with `_ =`, so the fire-and-forget is clearly on purpose. Both provider openers should call `ShowUsageBureau`, keeping the typed null casts so overload resolution does not change. The same rename has to reach the other partials: `SendTo`, `HandleProject`, `ResetProjectSelection` and `RestoreConsumingTask`. After that I still need to check that no caller of the old names is left. A test should confirm that choosing a provider, with or without a project, still opens the usage view.